The key handlers in this form test raw numbers for the keys they react to: 46 and 8 for Delete and Backspace in the three application lists and the site exception list, and 13 for Enter in the site exception input. Readers have to remember or look up which key each number means, and the doc comment on the first handler has to explain it. I would like these checks to name the keys they mean so the code reads on its own. Behaviour must stay exactly the same: the same keys remove list entries or trigger the add button, and nothing else does.

Right now appsAKeyPress, appsBKeyPress, appsCKeyPress and the site exception list handler all compare e.KeyValue against 46 and 8, and siteInputExceptionKeyDown compares it against 13. The meaning is only carried by comments: the summary on appsAKeyPress opens by saying key 46 is Delete and 8 is Backspace, and the Enter handler's comment mentions 13 in parentheses. Nothing is broken in practice. The problem is that the intent lives in prose beside the code and not in the code, and the same pair of numbers is repeated in four places.

I want each comparison to read as the key it means, using the Windows Forms Keys enumeration: Keys.Delete, Keys.Back and Keys.Enter. Their numeric values are 46, 8 and 13, so casting them to int and comparing against e.KeyValue gives exactly the same test as today. I could instead switch to e.KeyCode and compare enum against enum, which would avoid the cast. But then I would have to check whether KeyCode and KeyValue can differ in these handlers. Keeping KeyValue with an explicit cast keeps the comparison identical and makes the change purely a renaming. The code fully qualifies names with global::System.Windows.Forms, so I follow that style and do not add a using directive.

I leave the boolean structure alone. In appsAKeyPress the condition is written as (count > 0) && (a) | (b) without inner grouping. It works because | binds tighter than &&, which is what the remaining doc comment explains. So it means "the list is not empty and the key is Delete or Backspace", the same test as the B, C and site exception handlers with their different parenthesisation. Regrouping it is outside the scope of this change. I only strip the key-number sentence from that summary, since the named constants now say it. In the Enter handler I drop the "(13)" from the comment for the same reason. The rest of both comments stays accurate.

Edge cases are few, because the values are unchanged. Keys.Enter and Keys.Return share the value 13, so either name would behave the same. I pick Enter because it matches the comment. Modifier keys do not enter into KeyValue, so Shift+Delete and similar combinations behave as they do now. I should still search the rest of the file and project for other bare key codes, so the style is consistent everywhere and not just in these handlers.

A test should pin down that, for each list, Delete and Backspace still remove the selected entry, with the lock rules on the application lists intact. Pressing either key on an empty list should do nothing, and another key such as a letter should leave the list untouched. For the exception input, Enter should still click addSiteException, select the text and suppress the key, while other keys should pass through.